The export folder watcher only reacts to files in Output whose extension is in the Capture One editing service's list of export extensions. Pictures saved in other photo formats are missed, and the watcher depends on the editing service. It should instead rescan for any photo file that lands in Output, while sidecars written there still do not trigger a rescan.

Right now IsExportFile accepts a relative path that begins with "Output" followed by either directory separator. It also requires the extension to appear in CaptureOne.CaptureOneEditingService.ExportExtensions. That ties the watcher to one editing service's idea of an export. A photo written to Output in a format outside that set never starts a rescan. The project already has a general classifier, MediaFileTypes.Classify, which returns an AssetMediaType. The sensible test is whether the file classifies as AssetMediaType.Photo. Extending the Capture One list would keep the coupling in place.

The separator handling stays the same, and so does the case-insensitive prefix check. Sidecars should still be rejected, as long as the classifier does not treat their extensions as Photo; I need to check that. Videos in Output will now be ignored, which looks intended, and I'll update the doc comment to match. A test should cover Output paths with both separators. It should check that a photo passes, a sidecar and a video fail, and a photo outside Output also fails.